The serial Send method always reports that the whole buffer went out, even when the write times out or throws. Callers cannot tell a failed send from a good one. Send should return the real count, 0 on failure, so callers can react.

Right now Send calls com.Write inside a try, and it traces TimeoutException and any other exception. After that it returns _data.Count() no matter what. So a caught failure looks the same to the caller as a full write. The comment there even admits it always returns the full length. I don't want to rethrow. Callers probably depend on Send not throwing, and the tracing behaviour should stay. So I'll keep a local result that starts at 0. It only becomes _data.Count() after Write and the SendData trace both succeed, and I return that.

A successful send still returns the full length, because Write either finishes or throws. An empty array returns 0 either way, which is ambiguous, but that's acceptable. Callers that compare the return value or ignore it still need checking. A test should show that a port which throws on write makes Send return 0, and that a normal write returns the buffer length.